The "is enum" checks on type names and member expressions answer true too often. A type name counts if any type by that name exists. A member expression counts if it yields any value type. Structs and primitives end up treated as enums, so both checks should answer true only for actual enum types.

Today `_g135` returns true whenever `Copyright_LorriVik_g121(name, -1)` or `_g122(name, 0)` finds any definition, whatever its kind. `_g134` splits the expression and asks each catalog `HasValueTypeResult`, which cannot tell an enum from a struct or primitive. I will take the first definition found (the `??` fallback) and require `_g274 == EnumType`. For members, I will resolve through `FindMemberDefinition(expression, _g333.None)` and check `ReturnType.IsEnum`, guarding a null member and a null return type. That replaces the per-catalog loop, so `SplitMemberExpression` and `FindDefinition` may lose callers here and need a look.

The other resolvers, `_g2820` and `_g1118`, get the same narrowing. Some callers really do want value-type semantics, such as default-value generation in `_g679`. So `IsValueTypeName` becomes public and is called directly there. Tests should cover: an enum name returns true, a struct name returns false, an unknown name returns false, and a member of int type returns false while an enum-typed one returns true.